Creating a name through the name interface service misbehaves in three ways. The source does not build because of how it imports the static values used for name types. A created company or person detail version gets no default start and end dates when the caller leaves them empty, so it is stored open-ended on neither side. And when a create request repeats an external reference among its addresses, name usages or financial accounts, the repeat is silently dropped. On create, a repeated reference should be refused as a duplicate, and missing version dates should default to the start and end of time.

The file imports `Xiap.Metadata.Data.Enums.StaticValues` with a plain using directive. The tests beside it import the same name with `using static`, which tells me `StaticValues` is a type holding the enums such as `NameType`, not a namespace. A plain using cannot name a type, so the file probably fails to build as it stands. Switching to `using static` keeps the unqualified enum references in the file working, and it matches what the tests do.

The version-date defaults are the clearest bug. In the company detail section, when `nameData.CompanyDetailData.VersionStartDate` has no value, the code writes `StartOfTime` back onto that same incoming data contract, not onto `companyDetailVersion`. The end date and both person detail dates have the same fault. I think the contract's values are copied onto the version before this point, so these writes never reach the stored entity. The version keeps null dates even though the code clearly means to fill them. I will assign to `companyDetailVersion` and `personDetailVersion` instead. I will keep the `HasValue` checks on the incoming data, because whether to default still depends on what the caller sent. I am also leaving the surrounding conditions as they are.

The collection loops for addresses, name usages and financial accounts all use the same three branches. An update with exactly one match edits that match. No match adds a new link. More than one match throws a `FaultException`. The existing comment admits the gap: on create, a single match passes through every branch and the item is skipped. That case happens when the request itself carries the same external reference twice. The first item adds a link, the second finds exactly one match, and because `isUpdate` is false it is ignored without any error. I would rather reject that input than lose data without saying so.

I could add another explicit branch for create with one match, and that would cover the one combination left unhandled. Making the last branch a plain `else` means every case that is not an update with one match and not a zero-match add gets the duplicate fault. The existing fault messages already describe the situation correctly. Update behaviour does not change: one match is still edited, zero still adds, and two or more still fault. I will rewrite the comment to say that any other match faults as a duplicate, instead of describing the skip.

The same branch shape appears in the name usage and financial account loops, each with its own fault text, so all three must change together. Otherwise the three collections would treat repeated references differently.

Tests should pin down several things. A company created with no version dates ends up with `StartOfTime` and `EndOfTime` on its stored `CompanyDetailVersion`. The same holds for a person's `PersonDetailVersion`. A create with one usage, one address and one financial account writes each of them. A create whose request repeats an external reference within any of the three collections raises a `FaultException` and does not quietly keep only the first item. An update that edits a single existing match should still succeed.